Exercise lines that reach the grid by pasting, by inserting a batch of lines, or by inserting a routine skip the setup that each newly added line should get. Every line added along these paths should be prepared the same way, so that it behaves like any other new line.

Today the paste path, the multi-line insert and the routine insert each build IndexedItem entries at a shared position and hand the whole batch to OnLinesAdded. Along the way, no line goes through OnLineAdded, the per-line hook. Pasted lines come fresh from cbLine.GetExerciseLine, and routine lines are clones from routine.Portions(), so whatever OnLineAdded prepares on a new line is probably missing on them. Other paths that add single lines probably already call it, but that still needs a look.

I call OnLineAdded on each line before it goes into the action list. That way OnLinesAdded and the undo history receive lines that are already set up, and the ordering comment about equal positions still holds. I keep it per line, not inside OnLinesAdded, because OnLinesAdded may also replay items on redo, and running the hook there could prepare a line twice. A test should paste several lines, insert a routine, and insert a batch, then check that each resulting line shows the hook's effect exactly once, including after undo and redo.